The legend-order dialog's owner-drawn series list crashes when an item has no series object attached, or when the attached object is not a TRtSeries. It should still draw such an item and show its caption from the list's own text, rather than throwing during painting.

Today the item-drawing code in SeriesListBox casts the object from Items.get_Objects(Index) straight to TRtSeries and calls DrawMergedItems on it. Further down, it fetches the object again with an "as" cast and calls ToString on the result for the caption. If the object is of another type, the hard cast throws first; if it is null, the DrawMergedItems call on the cast result throws first. If only the "as" path were reached, the result would be a null reference. Either way, painting fails mid-draw.

I'll fetch the object once with "as" into a local, call DrawMergedItems only when it is non-null, and build the caption from that same local. When it is null, the caption falls back to Items.get_Strings(Index). I'm keeping the caption drawing rather than skipping the whole item, so the row still shows readable text. The font, colour and position setup stays as it is. A test should put a plain string item with no object into the list, force a redraw, check that nothing throws, and check that the caption is the item's string.